Any text passed into a table style is currently lowercased and has its underscores turned into hyphens. That is right for the enum-based settings such as alignment, border style and font weight, but it corrupts free-form values. A background image URL like "My_Photo.PNG" comes out as "my-photo.png", and font family names lose their case. Caller-supplied strings (image paths, font families, sizes, colours) should reach the CSS exactly as given. Enum options should still come out as proper lowercase, hyphenated CSS keywords. The result is the same for existing enum-based calls.

When `SetData` handles a "style" attribute, it builds the `Style` from the lowercased style name and from `value.ToLower().Replace('_', '-')`. That rewrite is there because many setters, such as `SetTextAlign`, `SetVerticalAlign`, `SetBorder`, `SetBackGroundImage` and `SetFont`, pass `enum.ToString()` straight through. C# member names cannot contain hyphens and often start with a capital letter, so this is the only place they become valid CSS keywords. The trouble is that the same value string can also hold text the caller wrote. `SetBackGroundImage` puts the image path into "url({0}) ...", and `SetFont` adds `fontFamily`, `fontSize` and `lineHeight`. Those get mangled too, and a case-sensitive or underscore-containing URL stops pointing at the right file.

The real cause is that the normalisation is applied to the whole assembled value when it should apply only to the pieces that came from enums. I will move it to the point where each enum is turned into a string. I am adding one small private static helper that takes the value as `object`, calls `ToString()`, lowercases it and replaces '_' with '-'. It applies the same mapping as today, so enum output does not change. The call sites that use it are `SetFont` (style, variant, weight), `SetTextAlign`, `SetVerticalAlign`, `SetBackGroundImage` (repeat, position, attachment) and `SetBorder`. `SetData` will then pass `value` through untouched, and it keeps lowercasing `styleName`, since property names are fixed identifiers.

Another option would be to keep the rewrite in `SetData` but escape or skip the `url(...)` portion. That is brittle. It would still lowercase font family names, and it would have to parse the CSS. Converting at the source is simpler and covers every free-form argument at once. Taking `object` lets one helper serve all the enum types and the nullable font arguments. In `SetFont` they are only converted after a null check, and boxing a nullable enum that has a value gives the plain enum, so `ToString()` returns the member name.

There are edge cases to keep in mind. `SetVerticalAlign` and `SetBorder` have an `else` branch for `SelectMethod.all`. That branch probably builds values separately, and I need to check whether it also relies on `SetData`'s rewrite or builds its own strings. Any other setter in the file that passes an enum's `ToString()` into a "style" value would lose its normalisation silently, so I need to search the rest of the class for such calls. Width and colour strings in `SetBorder` will now be passed as given. CSS treats colour keywords and hex values without regard to case, so that should be harmless. `GetZoneID` has its own underscore handling for `TableZone` and is not affected.

Apart from the call sites, nothing else needs to change in the callers. The behaviour change that callers can see is deliberate: strings they supply are no longer altered.

A test should pin down three things. First, a background image with mixed case and underscores in its path is emitted with the exact path. Second, a font family such as "Times New Roman" keeps its case. Third, enum-driven output like text-align, border style and font weight still renders as lowercase keywords with hyphens wherever the enum name has underscores. A style set twice with the same name should still replace the existing entry, because the name is still lowercased before the comparison.